The Rottweiler pawn's logic is hard to read and review. Local variables carry names that say nothing, such as flag, list, ti, lastMeter, door1 and currentAction1 through 4. There are leftover casts to double and to Unity objects that add noise without changing anything. The laugh picker uses a bare 3 as its clip count. I want this class cleaned up so each variable says what it holds and the magic number is named. Gameplay must not change at all: same animations, laughs, door choice, alarm postponement and start delay.

The code works, but it is tiring to follow. OnAnimationSequenceEnded keeps its result in a bool called flag, which is set false while testing animations and true when an action is stopped or restarted. PlayAngryAnimation builds a list called list and tracks lastMeter, which actually means the meter was clamped to AngryMeterMaximum. Later in that method, lastMeter forces meterState to 3 so the freak-out branch runs. IsAlarmPostponed names its casts currentAction1 to currentAction4. MoveToEmptySpace loops with door1 and keeps the best match in door. None of these names say what the value is for. I'll rename them to handled, angrySequence, meterAtMaximum, chairAssembly, surpriseFarAction, moveAction, grabAction, useAction, and door with nearestDoor. That way the reader can tell the purpose without tracing every assignment.

The casts are the second source of noise. TrickedItem = (TrickItem)(Item as TrickItem) casts twice when the as already gives a TrickItem. The (double) casts in Update, the walking-direction choice and MoveToEmptySpace widen float operands that are compared with float values or double literals. Widening a float to double is exact, so the float-to-float comparison gives the same result. In MoveToEmptySpace the (UnityEngine.Object) casts around the null check do not change which equality is used, because Door is probably a Unity component and the overloaded == applies either way. I'll confirm Door's base type before I rely on that. In RandomFreakOut, the temporary random index can be inlined into the indexer. Random.Range is still called once with the same bounds.

PlayAudienceLaugh indexes MediumLaughs and BigLaughs with Random.Range(0, 3). I'll replace the 3 with a named count, MaxLaughs. Its value has to stay 3, or behaviour changes and the comment about indices 0 to 2 and needing three clips becomes false. I need to check where MaxLaughs is declared and what it is set to. I'll also consider whether the arrays' own length would be a better bound. I'm keeping a fixed count, because switching to Length would change which clips can play if a designer has assigned more than three. This is a pure cleanup, so it should not do that.

I'm deliberately not restructuring the logic. That includes the long condition in MoveToEmptySpace written as a negated >=, the duplicated HUD calls across the anger tiers, and the chain of as-casts in IsAlarmPostponed. Those could be tidied, but each one risks a subtle change. For example, the door loop keeps the first door on a tie only because of its strict "not greater or equal" form. Keeping the expressions as they are and changing only the names keeps this easy to verify by reading.

I have to watch the edge cases that hang on exact comparisons. In the walking-direction choice, a tie between the x and y magnitudes still goes horizontal. The DelayStart guard still returns when the delay is at or below zero. The door search still ignores walk-up doors and leaves the position unchanged when none qualify. The minimum-distance check still returns when the offset is at or above MinDistanceToNearestDoor. Every rename has to cover each use of the variable inside its method. That matters most for handled, which is assigned in several places before it is returned.

No behaviour should change, so tests should pin down the current outcomes. With the meter clamped at the maximum, PlayAngryAnimation should produce the freak-out sequence. The laugh index should stay within 0 to 2. On tied distances, the first non-walk-up door should be chosen. IsAlarmPostponed should return the same values for each action type, including a use action whose item is tricked. OnAnimationSequenceEnded should return true after a stop or restart request and false while testing an animation.